The series code cannot be built or used on its own, apart from the full chart. A custom series derived from SeriesBase should build with only what it really needs. It should bind to a DataTable, give back its points and notify its chart when the data changes.

This file imports Core.Primitives, Core.Annotations, Currency, Core.Events, Layout.JScript and Core.Util next to the Resources namespaces. I believe none of their types are used in this file. Even so, those directives tie the series code to the rendering, annotation and scripting parts of the chart, so a small console program or test project cannot reference it. I could move those namespaces into the smaller build, or stub them out. That would drag in code the series never touches, so I'd rather drop the imports. I'll keep Resources, Resources.Appearance, the WinForms alias and the designer namespaces, because the file still uses them.

The risk is a hidden use, such as an extension method or a type resolved through one of those imports. A compile will show it, and I'll check each error rather than re-add imports blindly. The other files that move over with this still need the same review. The tests should pin down the behaviour. Binding a derived series to a DataTable fills its points. One row change gives exactly one LayerLevelCache invalidation. Rebinding replaces the data-bound points but keeps points the user added.